When the editor autosaves on entering the game and every numbered autosave slot already exists from an earlier run, it always starts over at slot 0, even if slot 0 holds the newest backup. That can destroy the most recent backup while an older one survives. When all slots are taken, the autosave should overwrite the slot written longest ago first, then carry on through the slots in turn.

Today, when no slot has been chosen since the last reset (`m_AutoSavePreviousNumber` is -1), the code looks for the first numbered folder under the autosave path that doesn't exist. If folders up to `maxSaveCount` all exist, the index reaches the count and a modulo wraps it to 0. Nothing looks at the age of the folders, so a fresh session always overwrites slot 0. My plan is to keep the scan for a missing folder. When the index reaches `maxSaveCount`, I compare `Directory.GetLastWriteTime` across the slots and pick the oldest. The comparison is strict, so on a tie the lower index wins. I don't add a separate record of which slot was used last, because the folders themselves already carry that information.

A folder's write time is not a reliable record on its own. Overwriting files inside an existing folder probably doesn't change the folder's timestamp. So when a slot is chosen, I set its last write time to now, right after the create-if-missing step. Otherwise a slot that was just reused could still look oldest next session. The old comment about the modulo wrap has to be updated too. The test should create two slots, with slot 0 newer than slot 1, and set the count to 2. It then pauses and unpauses twice and checks that the recorded autosave paths are "1" and then "0". That checks both the oldest-first pick and the rotation after it. Afterwards it restores the `ToolFramework` settings and deletes the temp folder.